When the user picks a finding on a given slide, such as a shape with an odd font, the app should bring that slide up in the PowerPoint window that already shows the deck and select the shape. Today it can only jump to a slide, so the user still has to hunt for the shape by eye. The service should also expose a simple way to go to a slide by path and index.

Right now the service has NavigateToSlide, which runs inside a wrapper named "NavigateToSlide" and only moves the view to a slide. Nothing finds the document's window and selects a shape in it. I want a private helper that takes a path, a slide index and a shape name. It gets the running PowerPoint instance with TryGetActiveInstance and walks app.Windows. For each window it compares win.Presentation.FullName to the path, ignoring case. When they match, it activates the app and the window, calls View.GotoSlide, and selects whatever MatchingShape returns for that slide. It returns true when it finds a window and false when no instance or window exists, so the caller can fall back to opening the file instead of guessing.

Some windows may throw when their Presentation is read, so I skip those. Some shapes can't be selected, so a failed Select is swallowed and the user still lands on the slide. I'll also add a public GoToSlide that just forwards to NavigateToSlide. The ValdeVo.Helpers using looks unused here now, so I'll drop it, but I need to check the build to confirm. A test should pin down that the helper returns false with no instance, matches paths case-insensitively, and still returns true when selecting a shape fails.